The Sitop power-supply helper no longer matches the current shared model: it refers to an electrical load type, pole values and a Sitop import that are not what the model now exposes. Adding a power-supply unit as a load feeder needs to work against the current types again. A single-pole unit should be on one phase plus neutral, and any other unit should be three-pole. This keeps the power-supply feeder consistent with the rest of the load helpers.

Right now the helper imports `Siemens.Dalrilin.PmdDataLib.Common.Pmds.Sitop` as if it were a namespace. It creates the feeder with `CpdElectricalLoadType.PowerSupplySitop` and sets `Poles.N` on a single-pole unit and `Poles.L1L2L3` otherwise. Those names do not line up with the model that the neighbouring helpers now use. The Sinamics helper maps phase counts to `Poles.One`, `Poles.Two`, `Poles.Three` and `Poles.None`, and the Sitop init helper tests `Poles.None`. `Sitop` is probably a type that holds nested members rather than a namespace, so the import has to become `using static`, as it does in the init helper. I switch the load type to the general `CpdElectricalLoadType.PowerSupply`. For a single-pole unit, `Poles.OnePlusNeutral` keeps the intent of "phase plus N". For every other unit, `Poles.Three` keeps the three-phase meaning.

The rest of the flow stays as it is. The phase for a single-pole unit still comes from `LoadHelpers.GetLeastUsedPhase`, and the source is still passed through unchecked, so a null source reaches `CreateLoadFeederArgs` as it does today. Other call sites that still use the old pole names or the old load type still need a look. A test should create a Sitop feeder and check three things: the load type is `PowerSupply`, a single-pole unit gets `OnePlusNeutral` on the least-used phase, and other units get `Three`. A second check should confirm that the init helper's supported-connection list contains these pole values, so that a pole set here is not replaced by the first supported connection.